Several test fixtures each build the program's services on their own: a temp data folder, DI setup, database init, seeding and teardown. These include the money-test shop, the report shop and the supplier stand. The copies have already drifted. One seeds data and refreshes the licence while another does not, and one tolerates a failed folder delete while another does not. The money-test shop should start and clean up the same way as the shared test host, so every fixture behaves alike.

Today Shop.OpenAsync picks its own folder under the system temp path and builds an AppPaths there. It registers logging and AddVelvoRixCore, then runs DatabaseInitializer, DefaultDataSeeder and LicenseService.RefreshAsync. On dispose it disposes the provider, clears the Sqlite pools and deletes the folder. It does not catch IOException, so a lingering file handle can fail the test at teardown. ReportShop and SupplierStand carry near-copies of this setup. SupplierStand already skips the licence refresh, which shows how the copies drift.

There is already a TestHost with Get<T> and StartAsync(configure). I'll give it a Db() helper so Shop can delegate both Get and Db to it. Then Shop only needs to start a host, add the master and client it needs, and dispose the host and the KkmStub. I'm keeping Shop rather than deleting it because money tests still rely on its master, client, cash desks and the KKM stub. Tests that only need plain services, like ImportTests and ClientsAndCallsTests, can switch straight to TestHost. ImportTests then takes its temp directory from Paths.DataDir instead of Shop.Dir.

I should check that TestHost.StartAsync runs the same initializer, seeder and licence steps Shop ran, because licence-dependent money tests would quietly change if it didn't. The `kkt` parameter stays on OpenAsync untouched. A full test run should still pass. Repeated runs should leave no leftover temp folders, and no test should fail on the folder delete during dispose.